Each screenshot taken leaks memory. The preview shows the loaded screenshot as a new sprite and texture, but the old preview's sprite and texture are never freed when a new one replaces them. When the dress-up panel isn't active, the loaded texture is dropped without being destroyed. On a phone, repeated screenshots should not keep piling up image memory.

Right now ScreenshotSaved loads the saved file into imaget2d. While the dress-up panel is active, it wraps that texture in a fresh Sprite.Create and assigns it to imageToShow.sprite. Otherwise the texture is just dropped. Unity doesn't collect Texture2D or Sprite objects on its own, so each screenshot leaves one texture behind, and in the preview case a sprite as well. I'll keep a reference in a new shownSprite field. Before creating the new sprite I'll destroy shownSprite.texture and then the sprite itself, and afterwards store the new one. I'm tracking my own reference rather than reading imageToShow.sprite. That way I never destroy a sprite the Image had before this script took it over, such as one from the scene. When the panel isn't active, I'll destroy imaget2d if it isn't null.

One edge case: destroying the texture first and then the sprite is fine, since both are gone together. A test should take two screenshots and check that the first texture is destroyed. It should also check that a screenshot taken outside the panel leaves no live texture.